The billing screen can already open the web page for the customer being invoiced by passing a token and the branch in the URL, but nothing on the desktop side records that session. There is no stored session row behind the token. The customer's name and credit account cannot be updated when the cashier changes them. Nothing marks the session as closed once the invoice is done, so its cart could be picked up again. Billing needs a session tied to each customer that can be opened, kept current and closed, stored in the database.

Today this class only builds a URL from a base address plus `token` and `sucursal`, escapes both with `Uri.EscapeDataString`, and launches it with `Process.Start`. The token it sends comes from the caller, and nothing here gives it meaning on the server. For the web side to know which customer, employee, branch and credit account a cart belongs to, the token has to match a row in `sesiones_web`. That row has to follow the life of the invoice.

I'll cover the life cycle with three static helpers, in the same style as the existing ones, taking an open `PgSqlConnection`. The first generates the token as `Guid.NewGuid().ToString("N")`, which is 32 hex characters with no dashes, so it needs no escaping in the query string and is very unlikely to collide. It then inserts the token together with customer name, employee code, branch and credit account. The second rewrites only `nombrecliente` and `cuentacredito` for a given token, because employee and branch don't change mid-invoice. The third sets `finalizada = true`, so the session's cart is no longer taken. I'm flagging the session rather than deleting it, so the row stays for later lookups. Every value goes through bound parameters rather than string concatenation, matching the command style used elsewhere.

On edge cases, any null argument is stored as an empty string, including the token in the update and close calls. An update or close for an unknown token simply affects zero rows, with no error. I'm not opening or wrapping a transaction, so the caller owns the connection state. The table must have these columns, and `finalizada` probably needs a default of false; the schema still needs a look. The invoicing form also has to call these at the right moments: on opening the web view, on a customer change, and after saving the invoice.

A test should pin down that the returned token is 32 hex characters and that the inserted row holds the given values, with nulls stored as empty strings. It should check that the update touches only the matching token's name and credit account, and that closing sets the flag only for that token.